When a base payment is picked in `cmbBaseHokm` that has no price rows, the Clinik form fails because it tries to read the first row of an empty result. Selecting such a base payment should leave the price textboxes as they are, without an error, so users can keep working.

Right now the handler builds an equality criteria on `BasePaymentId` from `cmbBaseHokm.Value`. It fetches `priceTable` through `ClinikBasePaymentPriceBFL.GetByCriteria`, then goes straight to `priceTable.Rows[0]` to fill `txtMonthlyHokmSalaryPrice` and the other textboxes. If no price record exists for the selected base payment, indexing row 0 throws. The cause is simply the missing empty-result case.

The smallest fix is an early return when `priceTable.Rows.Count == 0`, placed right after the fetch and before any textbox is touched. Because of that placement, nothing is partly filled. I considered clearing the textboxes instead, but I don't know whether the user has typed values there on purpose. Leaving them alone is the least surprising choice. I should still check whether `GetByCriteria` can return null, since this guard does not cover that. A test should select a base payment with no price rows and confirm there is no exception and the textboxes keep their text. A second test should confirm a base payment with prices still fills them as before.